The batch Parse overloads of ArithmeticExpressionParser leak parallel-loop wrapper exceptions when one formula is invalid. They should throw the documented ArgumentException with the parser's own message. Separately, an all-zero polynomial raised to a power, like "(x - x)^2", should yield empty coefficients rather than failing.

The array overload of Parse runs Parallel.ForEach over the formulas, so an ArgumentException thrown by a single Parse call arrives wrapped in an AggregateException. The enumerable overload uses PLINQ, which wraps errors the same way once enumerated, and its results also depend on lazy evaluation. The docs promise ArgumentException, so I'll catch the AggregateException in the array overload and rethrow its InnerException, then have the enumerable overload call the array overload via ToArray. That keeps one code path. It also means the enumerable overload parses eagerly, which is probably fine. With several bad formulas only one error surfaces, and which one is probably not fixed under parallel execution. The test uses a single bad entry, "2 3", and checks the message "Missing operator." for both overloads, forcing enumeration with ToList.

In the polynomial visitor, IsMonomial reports index -1 for an all-zero base. The power branch then multiplies that index by the exponent and indexes the list with a negative value. I'll return the zero base unchanged when the index is negative, and pin this down with "(x - x)^2" expecting an empty coefficient array.